In the two monthly calculations for recoverable domestic hot water losses, one accumulating into Q_W_ls_rbl_m and one into Q_W_aux_ls_rbl_m, the local names do not say what they hold. The per-month sum of heating and cooling operating days is called TempHelper. The auxiliary generation term for hot water is called Q_H_gen_aux_rbl_Temp, which suggests a heating quantity. This makes the formulas hard to check against the standard's tables. I want the names to reflect their meaning while every computed result stays exactly the same.

Both loops run over twelve months. Each takes the month's day count from MjesecCollection and stores T_d_H[i] + T_d_C[i] in a float named TempHelper. That value is used in two ways. It is the fallback for ActualTwNC when podsustavRazvodaPTV.T_w is not positive. It is also the divisor in the T_d_H[i] / TempHelper ratio that scales the generation subsystem's recoverable losses. Nothing about the name tells a reader that it is the combined heating-plus-cooling day count, so checking the code against the formulas under table B.15 means tracing the assignment each time.

The second method has a subtler problem. The product of podsustavProizvodnjePTV.Q_W_gen_aux_rbl_m[i] with the day ratio and the L_H_m share is stored in Q_H_gen_aux_rbl_Temp and then added into Q_W_aux_ls_rbl_m. The H prefix follows the naming used for the space-heating side, but this is a hot-water (W) quantity: both its source and its destination carry the W prefix. Someone skimming the code could easily think a heating term is being mixed into the hot-water totals.

I'll rename the sum to T_H_C_sum in both methods, which matches the T_d_H / T_d_C style already used for the arrays. I'll rename the auxiliary temporary to Q_W_gen_aux_rbl_Temp so it matches Q_W_gen_aux_rbl_m and Q_W_aux_ls_rbl_m. I considered removing the sum variable and writing T_d_H[i] + T_d_C[i] inline at each use. That would repeat the expression in the T_w fallback and in the divisor, and it would hide that both uses mean the same quantity. A named local is clearer.

The float type stays, and so does the zero initialisation and the reassignment at the top of each iteration. The arithmetic is not touched. That covers the (float)ActualTwNC cast, the SharedGlobals.SetNumberInInterval clamp to the 0 to 1 range, and the division of L_H_m by the month's day count. If a month has zero heating and cooling days, the day ratio divides by zero. That case is worth its own look, but folding it into a rename would make this step harder to verify, so I'm keeping this purely about naming.

All the renamed identifiers are locals inside these two methods, so no callers, properties or other files reference them. QWDistRblNCTemp, QWDistRblColTemp, QGenLsRblTemp, Sigma and the mixed mjesecDani / mjesec_dani spellings stay as they are. Even so, I need to catch every occurrence. A missed one would not compile, since the old name no longer exists in that scope. I also need to make sure the new names don't shadow any field of the same name in the enclosing class, which I should check.

For verification, the monthly arrays Q_W_ls_rbl_m and Q_W_aux_ls_rbl_m must be bit-for-bit identical before and after for a representative building. A useful test fixes inputs where podsustavRazvodaPTV.T_w is positive, another where it is zero so the fallback to the heating-plus-cooling sum is used, and cases where either subsystem is null. It then asserts the same twelve values as the current code produces, so any accidental change to the formulas shows up right away.